The client code still refers to the server/protocol layer under the old `PelderixSiteSystem` namespace, which no longer matches the `GssSiteSystem` naming the protocol types use now. Mission selection and the other screens need to compile against the new names. Several UI classes also need to be open to extension in other source files.

Today `MissionSelectionUi` imports `PelderixSiteSystem.GameConnectProt`. It also spells out `PelderixSiteSystem.GameConnectProt.s_story_base_param` in full when it reads story data via `StorageData.GetStoryData(m_chronicleId - 200000)`. The protocol namespace is now `GssSiteSystem`, so both the using directive and the fully qualified type name need the new prefix. This is a pure rename. The chronicle-to-story offset of 200000 and the null check on `param` stay as they are. I keep the fully qualified name rather than shortening it to the imported type, so the edit stays minimal and matches how the other files are being handled.

I am also making `MissionSelectionUi` a `partial` class. That lets the class be extended in a separate file without editing this one, the same as `TitleBoard` and `CustomizePartsIcon`. The same rename runs across `TitleBoard`, `QuestSelection`, `MyPage` and `CustomizePartsIcon`, which covers `PelderixSiteServer`, `PelderixProtocolBase` and `GameConnectError`. Any leftover `Pelderix` references will break the build, so I will search the whole project for them. The real check is a clean compile, plus a smoke run of mission selection to confirm story data still loads.